After a game is reloaded with several factory jobs queued, a newly queued job is timed from the first restored job instead of the last one. The new job can then finish before earlier jobs and jump the queue. A new job should always wait behind the last job that was already queued, whether or not the queue came from the save.

When jobs are restored from the save, the loop over jobsArray sets lastAddedJob only while it is still null, so it ends up pointing at the first restored job. AddJob times a new job from lastAddedJob.endingTime. After loading two queued flours, a third job is therefore scheduled about 20 s after the first one, not after the second, and it overlaps the second. The fix is to assign lastAddedJob on every iteration so it ends on the last enqueued job. That matches how AddJob uses it during live play. I could scan the queue for the latest ending time, but the jobs are enqueued in order, so the last one is enough. Nearby, the bonus path adds the shared BonusDrop to drop, which may be null, and the shared instance's Count can be lowered by partial claims. So I also create the list if it is null and reset BonusDrop.Count from Settings.Bonus.Count before adding it.

The test needs two flours queued, then a quit and reboot. It takes the first flour and queues a new job. At about 42 s a tap should collect only the second flour, then one more after each further 20 s wait.